When the paired phone restarts on a new port, sending text to it already recovers: the new address is found, saved and announced. Pulling from the phone after such a move still needs to work the same way, both for the full clipboard pull and for the text-only pull. The phone must also be told the clip was taken, so it stops holding a clip the computer already wrote.

The existing LAN route test moves the phone only once, before a single `SendTextAsync`. It checks that the new port ends up in the store and that exactly one `PairedDevice` is announced. Nothing covers `ReceiveClipboardAsync` or `ReceiveTextAsync` after a move. The likely weak spot is the acknowledgement that follows a pull. If the bridge finds the phone at its new port for the fetch but then sends the acknowledgement over the route it started with, the phone keeps the clip. The pull can report success even while that happens. So I want the route that answered the fetch to be the one that receives the acknowledgement. I do not want a second discovery just for the acknowledgement: it would cost another lookup and probably announce the same device twice.

For the test, I move the phone before each of the three operations: a full pull, a text pull, and a send. That way every operation has to find the phone again by itself. Both pulls must report "clipboard_written", and `HasClip` must be false at the end. I expect exactly three announcements, one per move, with the last one carrying the current port. The stored pairing must match the final port, and the phone must have received only "after the move".